Across the AppDataContract message classes, every field-lookup method opens by computing the id's bucket with a redundant pair of parentheses around `fieldId % 10`. Those methods are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses add noise and trip style checks. They also make the generated-looking classes harder to read and review side by side. I want that bucket assignment written plainly and the same way everywhere. Behaviour, field ids and bucket values must stay exactly as they are.

Each accessor in this class starts by taking `fieldId % 10` into `fieldM10` and then branches on that bucket. getFieldValue, setFieldValue and getFieldDef test for bucket 4 and then compare the full id, such as 9142044 for appId. getElementInstance switches on it but has no cases, because the class has no list fields. The right-hand side of that assignment is wrapped in parentheses that serve no purpose. The remainder is the whole expression, so dropping them cannot change how it is evaluated or what value `fieldM10` gets.

I limit the edit to that one line in each of the five methods. The nested conditions like `if ((fieldM10 == 4))` and the casts such as `((int)(fieldValue))` also carry doubled parentheses, and the code suggests tidying them too. Doing that everywhere would make the change much larger and mix concerns. Keeping it to the bucket assignment keeps it mechanical and easy to check. The same one-line edit goes into the sibling message classes that follow this pattern: the deviceType, payload/devicesToNotify, userGuid and device classes. Any other classes built on the same template probably need it too and still need a look, so the style stays uniform.

There are no edge cases beyond confirming the edit is purely textual. Negative ids would give the same remainder either way, since the expression is unchanged. Existing tests should keep passing with no changes. If anything is added, it should round-trip through getFieldValue and setFieldValue for the known ids and check that getFieldDef returns the same Fdef for each. It should also confirm that an unknown id still falls through, returning false or null as before.